The S-FSK PLC discovery routine leaves its serial port open whenever a meter report fails to parse, for example because of a bad length or checksum. Later discovery runs or other users of the port then fail. The port should always be closed when discovery ends, however it ends.

The discovery method opens mrSFSKPLCPort and, if IsOpen is true, pauses before sending requests. It then loops over the collected report byte arrays and builds an AMISFrame for each one. Assigning amis.Bytes throws on a report with a bad length or checksum, and nothing catches that. The exception jumps straight past the Close call at the end of the method, so the port stays open. The existing comment even says so.

I don't want to swallow the parse error here. Catching per report and skipping it would change the discovery results, and callers probably depend on the exception. So I'll wrap everything after Open in a try/finally and call Close in the finally. The exception still propagates, discovery still ends, and the normal path still closes the port before returning ret. Open itself stays outside the try, so a failed open doesn't lead to a Close on a port that was never opened. It still needs checking whether Close is harmless when IsOpen was false. I'll also drop the "port is not closed" remark from the comment. A test should feed a report with a corrupt checksum, expect the exception, and assert the port is closed afterward.